The test printer's simulated status update is supposed to report a battery level of 99%. Instead, the battery value reaches OnBatteryUpdated as null and clears the low-battery notice. The test driver should deliver a real battery percentage so the battery path is exercised correctly.

In the status simulation, batteryPercentage is staged with SetNextUpdateValue<int?>. The battery update path reads that value as decimal?. The boxed int does not come back as a decimal?, so OnBatteryUpdated gets null. That null clears the low-battery notice rather than showing 99, and the existing comment already says as much. The simplest fix is to stage the value with the type the reader expects, decimal?. I could make the reader accept int as well, but the other staged values already use the exact reader types (bool?, string), so matching decimal? keeps the test driver consistent and leaves the consumer alone. Then the stale comment goes.

A test should check that, after this update, OnBatteryUpdated receives 99 and not null, and that the low-battery notice behaves as it should for a 99% level. Other places that stage battery values with int? probably need a look too.